Several UI tests are flaky because they check a form's state right after a message box is answered. The handler keeps running for a moment after that, so the check can run before the handler finishes. This test file has its own private polling helper, and the other test files simply assert straight away. The wanted outcome is one shared way to wait for a condition, with the condition read on the UI thread. Every test that checks post-dialog state should use it, so the suite passes reliably.

In this uninstaller test, a private WaitFor helper polls a condition up to 300 times with a 100 ms sleep between tries, then asserts it. It calls the condition on the test thread. Some of the conditions already wrap themselves in App.Ui, such as the scan for an UnNormalUninstaller in Application.OpenForms and the check of button2's Enabled. Others do not: Find over the ListView and File.Exists run off the UI thread. Other test files have the same timing problem but no helper. One does Assert.True(App.Ui(...)) at once after the last message box, and another uses an empty App.Ui call as a crude flush before reading registry values.

So I'm moving the loop into App as a public Until, which evaluates done through Ui on every try and on the final assert. That keeps the 30 s budget. Lambdas that touch controls no longer need their own App.Ui wrapper. I'm choosing this over copying WaitFor into each test class, and over calling App.Ui(() => { }) after each dialog. A flush only drains what is queued at that moment, and it can't tell whether the handler's later work has landed.

Here I replace every WaitFor call with App.Until and delete the private helper. The nested App.Ui calls inside some conditions now run inside Ui as well, so I should check that Ui handles being called from the UI thread, probably through an InvokeRequired check, and does not deadlock. The registry-cleaner and tweak tests switch to App.Until too. The regression to guard against is asserting before a handler finishes, and the tests themselves pin that down by waiting for the condition before they assert.